The backward-compatibility converters that turn the old BPMN model into XPDL build their transitions, message flows, artifacts, activity sets and graphics infos from the XPDL 2.2 entity classes. The package they fill, and read back, is the XPDL 2.1 structure, which uses array-shaped collections and no XML namespace. This mismatch means the types do not fit where they are assigned, and the converted or serialized output can come out wrong. These flow and artifact elements should use the XPDL 2.1 entities, so that old processes convert and round-trip cleanly. Elements that exist only in XPDL 2.2 should stay as they are.

Right now this converter aliases Transition, Transitions, ActivitySet, ConnectorGraphicsInfos, NodeGraphicsInfos and Condition to the PrireNor.PM.BusinessEntities.XPDL22 namespace. It also builds a new XPDL22.MessageFlow when the connecting object is a MessageFlow, and it loops over localArtifacts as XPDL22.Artifact. The package it fills is the XPDL 2.1 model. For the converted objects to land in that package's collections, they have to be of the XPDL-namespace types. With the 2.2 types they end up with the wrong type and the wrong XML shape, and probably a mismatched namespace too.

The fix is to point these aliases, and the two fully qualified uses, at PrireNor.PM.BusinessEntities.XPDL. I am deliberately not moving everything. ResultError, TriggerConditional and TriggerResultCompensation keep their XPDL22 aliases, because there is no 2.1 counterpart for them yet. The new 2.1 classes themselves reuse XPDL22.ExtendedAttribute, XPDL22.Group, XPDL22.DataObject and MessageFlowMarkerVisible for the same reason. Switching the whole using block to one namespace would look tidier, but it would break those references. Aliasing each type keeps the choice explicit.

The new XPDL.Transition, Transitions, Artifact, Artifacts, MessageFlow and MessageFlows classes have to exist. The sibling converter also needs the same alias switch, covering Lane, Lanes, Participants, Performers, ActivitySets, Artifacts, MessageFlows and NodeGraphicsInfo. The reverse reader, which loops over packageType.Artifacts.Artifact and over ActivitySets.ActivitySet, needs its loop variables retyped as well. One more thing needs a check. Where this file fills xpdlMessageFlow or builds transitions, it assigns members such as Condition or ConnectorGraphicsInfos. Each of those members must resolve to a type that the XPDL-namespace classes actually declare. Condition, Description, ConnectorGraphicsInfos and NodeGraphicsInfos are referenced unqualified inside the new classes, so they should already live in the XPDL namespace.

A test should convert a process that has sequence flows with conditions, a message flow, artifacts with and without ActivitySetId, and an embedded sub-process. It should then serialize the result and check two things. First, the Transition, MessageFlow and Artifact elements are written without the XPDL 2.2 namespace. Second, reading the output back gives the same ids, From/To and Source/Target values, and artifact placement. It should also cover the default Transition Quantity of 1, and confirm that MarkerVisible is left out when MarkerVisibleSpecified is false.